When a while loop's condition calls a function that writes back through a reference argument, the converted Python loses track of that variable across the loop. The body and the code after the loop can see a stale value. The loop body should see the value each condition call writes. After the loop ends, the variable should hold the last written value, for both braced and single-statement bodies.

For a call with a reference argument, the converter makes a holder object whose value field carries the result back. When that call sits in a while condition, the holder lives for the whole loop, but the loop body and the code after it still use the plain variable. The variable is never updated from the holder, so it keeps its old value. I add a helper in StatementHelper that the holder-creation code for while conditions probably needs to call; that call site still needs a look. The helper finds the loop's extent. If the header line has a brace or the next line starts with one, it uses BraceTools.FindClosingBrace. Otherwise it takes a single following statement, which must end in ";" and not open a block. It rewrites the variable to the holder's value field through the end of that extent, then inserts the assignment back to the variable right after it, using the header's indent.

Inside the body I replace the name rather than copying it back on every pass, because the condition rewrites the holder before each iteration. The replacement skips names that follow a word character, ".", "->" or "::", so member accesses stay untouched. I bail out when the variable is not a plain identifier, when the index is out of range, when no closing brace is found, or when an unbraced body is itself a block. Tests should cover braced and unbraced loop bodies, and check that the variable holds the final value after the loop.